The doc comments on the async OFTP server session call the server engine "JMt", a name that tells a reader nothing. They should refer to the engine by a name that says what it is, the async OFTP server engine, so readers can follow the code.

Twice in this session class, the summary comment and the section comment above the per-connection settings, the server engine is called JMt. The engine is probably being given a descriptive name elsewhere in the project. If so, these comments must use that same name, AsyncOftpServerEngine, or they point at something a reader can no longer find. The test file's summary is being reworded the same way: JBo, Bgz and JBv become AsyncOftpClientEngine, SyncOftpClientEngine and AsyncOftpSession. So I keep to that vocabulary here rather than making up my own wording.

This is a comment-only edit to this file. The code itself keeps its current names: the class JBv, methods like g() and M(), and the other cryptic references in the summary such as BtJ, JBv.CommandDispatch.cs and the pRg/pRh handlers. Renaming those is separate work that still needs a look. No test can pin a comment. The build and the existing loopback client/server tests just need to stay green.